When a brand-new user launches the game, their settings try to read the formation library. The start menu scene does not provide one, so those defaults cannot be built. The start menu scene should provide a formation library that the GUI manager's reference library points at, so first-run settings work.

BuildStartMenu sets up scene 0. It creates the settings root, design data, the GUI canvases (main, carousel and breadcrumb), the start menu, a camera and the event system, and it wires the canvases into the GUI manager's reference library. Nothing in that scene creates a formation library. A new user's settings need one, probably to pick a default formation, so on first launch there is nothing for them to read. The fix is to create a root "FormationLibrary" object carrying the FormationLibrary component. I store both the object and its component on refLib, next to the canvases. That follows the same Root-plus-reference pattern the builder already uses, so the settings can get the library through the reference library instead of searching the scene. I also update the summary comment to say so.

Other files need work as well. The reference library type has to gain the FormationLibrary and FormationLibraryScript fields. The settings code has to read the library through them, and I still need to check whether other scenes currently build their own library that would now be duplicated. A test should build scene 0 and assert three things: both references are non-null, the script is the component on that same object, and settings for a fresh user initialise without errors.